On iOS, interstitial ads are requested with the same ad unit as Android, so the app cannot use its iOS ad unit. AdMob should take a separate iOS ad unit ID and use it whenever the app runs on iPhone. Otherwise ads are requested with the wrong unit there.

The AdMob component builds an InterstitialAd from a single AdUnitID whenever no interstitial is loaded. There is no way to give it an iOS unit, so every platform shares one unit. I am adding an AdUnitIDIOS field and picking between the two on Application.platform == RuntimePlatform.IPhonePlayer at the point where the ad object is created. That keeps the choice in one place and leaves the load, show and done flow unchanged. While I am there: when an interstitial is pending but not loaded, the code just replaces it. Its handlers can then fire against the new object, so I destroy the old one first.

For the test, the AdMob setup now passes both "AdUnitID" and "AdUnitIDIOS". It keeps the existing checks on "ad: interstitial unit" and on the done count. Then it sets the platform to iPhone, calls ShowInterstitial again, and expects exactly one "ad: interstitial ios_unit" log entry.